The panic-parsing service carries its own dictionary "get value or null" helper, which duplicates what the framework already offers. Its unterminated-value fallback also stores a regex match in a variable named like an index. Both should be tidied up so the code is easier to read, with no change in parsing behaviour.

At the bottom of this file there is an internal DictionaryExtensions class. Its GetValueOrDefault on Dictionary<string, string> returns the value from TryGetValue, or null when the key is missing. The project probably targets a runtime where the framework's own GetValueOrDefault extension covers dictionaries. The nearby password check already moves to CryptographicOperations.FixedTimeEquals, which suggests that. For string values that extension returns default, which is null, so callers should get the same result. I will delete the private copy instead of renaming it. Keeping both means two lookups with the same name and behaviour, and readers may wonder which one a call binds to. I still need to build and confirm every GetValueOrDefault call resolves to the framework version.

In the fallback that captures everything after an opening quote to the end of the content, the Match is called idx. That reads like an integer position. I will rename it unterminatedMatch to match what the comment above describes. The regex and the Trim stay as they are. Tests should confirm that a missing key still yields null through the lookups. They should also confirm that a value with no closing quote still returns the trimmed rest of the content, across several lines.